When someone views a report whose definition has a field expression that fails, for example a malformed XPath in a DataField, the viewer opens an empty report without explaining anything. The user should instead get a message that says what failed, and no blank report should open, so that they know to fix the report definition.

DisplayReport loads the definition and any subreports, calls RunReport(false), and then always creates an ActiveReportViewer and hands it the document. As far as I can tell, a failed expression does not throw. The report records the failure in ExpressionErrorMessage and goes on producing empty output, so the method's catch path never runs and the viewer shows a blank page. The fix is to check ExpressionErrorMessage right after RunReport. If it is set, I show it with ReportHelper.DisplayTimeoutMessageBox, which the invoice viewer probably already uses for the same case, and return false before any viewer is built. I will update the summary comment to say this.

The test goes through ViewReportWithoutCreatingData. It uses a temporary data file and a definition whose DataField is "/PackingSlips/[". MessageBoxCloser answers OK to each dialog. The test asserts that exactly one message box appears and that its text is not just "Packing Slip", meaning the user sees the expression error and not some other prompt.